The test host's command language has no way to send the game to the background and bring it back, and no way to move the device clock forward. That leaves anything that depends on pausing or on real time passing out of reach of tests. The host's "look" report also has two gaps. It lists Text components that are disabled even though they are not on screen, and it says nothing about the gangs' wanted bars. The host should support pause, resume and clock-advance commands. Its look output should show only text that is visible, plus the wanted level of each gang that has one.

Today the command switch handles click, slide, stick, hold/release, key, drag, pinch, wait, look and quit. Anything else gets "unknown command". The app-lifecycle path is OnApplicationPause, which Unity sends to every MonoBehaviour. Game code that measures real elapsed time probably reads UnbiasedTime. Tests have no way to drive either. I'll add "pause" and "resume" as one case that calls Engine.SendToAll("OnApplicationPause", true or false) based on which word was given. I'll add "clock HOURS", which increases UnbiasedTime.Offset by TimeSpan.FromHours of the number. Both run a single Engine.Tick() afterwards, so any reaction shows up before the next command. Both return an empty string, as wait does.

I'm not using "wait" for the clock. Running hours of frames would be slow, and it would also move game time, which a background period should not. Bumping the offset is what a device clock jumping ahead looks like. I still need to check that UnbiasedTime really exposes a settable Offset that its readers honour. I'll also update the header comment so the list of commands stays complete.

In Look, the text filter checks only for non-empty text and an enabled parent Canvas. A Text whose own component is disabled still gets reported, so tests can assert on text nobody sees. I'll add t.enabled to that condition.

Tests on gangs, police and death will also need to read wanted levels through Look. I'll find every WantedBar and report its gang along with the number of entries in bars whose gameObject is activeSelf. Bars at zero get dropped, and the "wanted:" line only appears when at least one gang shows a level. That keeps the output quiet in scenes with no trouble. The zero filter works by checking whether the formatted string ends in " 0". That is correct for counts, because a count of 10 ends in "10", not " 0".

Tests should pin down several things. Pause then resume should reach listeners with the correct flag. Clock should advance whatever reads UnbiasedTime by the requested hours. Look should leave out disabled Text. The wanted line should show only gangs with at least one lit bar, with the right count.